When a sign post that carries a cell-type label is moved, the label's station line is not updated. The post's own station changes, and text labels follow it, but a label placed as a cell keeps showing its old "STA." value. Plans then show a station that no longer matches where the post sits. After a move, a cell label should show the new station on its "STA." line, just as it does when the label is first placed. The other lines of the label and its level symbology should stay as they are today.

Right now the logic that writes a station into a cell label is written inline in this file. It sits inside the loop that handles post labels, under the `IsCellElement()` check. It walks the cell's sub-elements through the interop enumerator. For a text element whose text contains "STA.", it sets the text to the station, applies `SetSymbologyByLevel` with `userLabelPostLayer`, redraws, rewrites and breaks out of the walk. For a text node, it loops over lines from 1 to `TextLinesCount`, because lines are 1-based in this interop API, and replaces the first line containing "STA." in the same way.

The move path lives in the shared utility code that reacts to element modifications. It updates post label stations for the label kinds it knows, but it has no branch for a `CellHeaderElement`. So a moved post's cell label is simply skipped. That is the whole cause: the only code that knows how to rewrite a cell label's station cannot be reached from there.

I could rewrite the cell walk in the utility code against the managed element API. That would give two copies of the "first STA. line" rule that could drift apart, for example in the 1-based line indexing or the symbology reset. Instead I'll lift the existing body into an `internal static` method, `SetPostLabelCellStation(Element, string)`, and keep the current caller as a one-line call. The utility side gets a new `else if (postLabelElement is CellHeaderElement)` branch. That branch looks up the interop element with `GetElementByID64` on the active model and passes it along with `newStation`. I still need to check what string `newStation` carries. A placed label already reads "STA. …", so the value written at move time has to produce the same kind of line, or the next move won't find "STA." again.

On edge cases, a cell with no "STA." text is left alone. The behaviour has one subtlety I'll keep exactly. For a plain text element, the `break` leaves the whole sub-element walk. For a text node, it only leaves the line loop, so the walk goes on to later sub-elements. The extraction must not tighten or loosen that. The method also assumes the element really is a cell. The existing caller guards with `IsCellElement()`, and the new caller guards with the managed type check.

Nothing else in this file has to change. The old call site now just passes `postLabelElement` and `station`. The method is `internal`, so the utility code can call it as long as it is built into the same assembly. I'll confirm that still holds.

A test should place a post and give it a cell label. It should then enable the modify event, translate the post by 50 in X and replace it in the model. It should assert two things: the post's station becomes "1+50.00", and the label cell's texts contain "STA. 1+50.00". That pins down both that the branch is reached and that the rewritten line has the expected form.